Polling for new messages returns far too much. The "since" timestamp we send is the oldest held message's date, so every fetch re-downloads nearly the whole history, and arriving messages get handled again as if new. Each fetch should bring only genuinely new messages, each handled once.

LastMessageTime currently returns Messages.Min of the dates, which is the earliest held message. Its summary even says "earliest", yet its name and its use as the fetch cursor mean "the newest thing I already have". Because of this, each request asks for everything after the oldest message. The loop over incoming messages injects each one and raises OnMessageArrived for it, so already-held messages are reprocessed. Switching to Max fixes the cursor. The empty case stays DateTime.MinValue, so the first fetch still asks for everything.

Max alone does not finish the job. The server also returns messages dated exactly at LastMessageTime, so the newest held message, and any others sharing that timestamp, come back on every poll. I skip any incoming message whose Id is already in Messages, before injection and OnMessageArrived. I match on Id rather than on date, because different messages can share a timestamp. A test should pin down two things. A fetch repeating the newest message must not raise OnMessageArrived again. A new message with the same timestamp but a different Id must still arrive.